Vibration does nothing at the moment. The support check always says the device cannot vibrate, and the vibrate call always returns false without vibrating. The player's vibration on/off choice is not kept either: turning it off lasts only until the next launch. Vibration should work on devices that support it. It should also run on devices without haptic support when the project opts into that. The player's setting should be saved in the app's settings so it survives restarts. The configured default should apply only on the very first run.

Right now `IsSupported` returns false, so `isVibratingOnNonSupportedHapticFeedback &= !IsSupported()` never clears the flag. `Vibrate` ends in `return false` on every path, and `SetEnable` only sets the `Enable` property. `Init` already seeds the default, loads the value and drops the old "Plugins.Haptic.Enable" key. It does this through a `data` object with `HasKey`, `Load` and `DeleteKey`, but nothing ever writes the choice back. That missing write is why the switch is lost between sessions.

I'll keep the switch in a `KeyValueStore` obtained from `KeyValueStoreRepositories.CreateJsonFileRepository("Settings").CreateNewInstance(VibrationKey)`. That gives one JSON file per key under the persistent data folder, which fits a small settings value better than folding it into the user data. `Init` moves to `Has`, `Get<bool>` and `Delete`, and `SetEnable` saves through a small `TrySave` helper. The store must be created in `Init` before the seeding runs, because `TrySave` dereferences it; calling `SetEnable` before `Init` would fail. `IsSupported` becomes `SystemInfo.supportsVibration`. Once it can return true, the `&=` really does clear the fallback flag on supporting devices. `Vibrate` then also returns false when the device lacks support and the fallback flag is off. Otherwise it calls `Handheld.Vibrate()` and returns true. The early return before that stays as it is.

The seeding order matters. The default is written only when the key is absent, so a stored false is never overwritten by `enableDefault`. The load comes after the seeding so the first run reads the default. Tests should pin a few things down. A fresh store with `enableDefault` set yields `Enable` true and writes the file. A saved false survives a new `Init`. `SetEnable` persists across a freshly created store on the same path. The legacy key disappears from the store.